Two account endpoints misbehave. When a login request leaves out the password field entirely, the user should get the same "Por favor, ingresá una contraseña" rejection as for an empty password, not a generic error. RedirectOrquesta should refuse callers who send no bearer token, returning 401 with no redirect. Both cases need test coverage.

The Login action rejects a blank password only when model.password == "". When the JSON body leaves out the field, password binds to null, so that check is skipped. The request falls through to later code, probably throws, and the catch block answers with "Ha ocurrido un error durante el ingreso: " plus errorReturn. I'll switch the check to string.IsNullOrEmpty so a missing password gets the same message as an empty one. Since that catch swallows the exception, I'll also write ex.Message to the console so failures there can be diagnosed. RedirectOrquesta carries no [Authorize] attribute, so anonymous calls reach the action. Adding [Authorize] makes the framework turn them away before the action runs. In the same action, if the id taken from the token matches no user, I'll return BadRequest instead of going on with a null user.

In the login test I'll add a user with a null password, post only usuario and terminos, and assert 401 with the exact message. In the redirect test I'll send the request with no Authorization header and assert 401 and a null Location header.